The function area settings class for the PLC has no place to hold several CPU-side settings that are read from and written back to the FAS array. These are daylight saving time, BACnet and EtherNet/IP enablement, e-mail text bit length, memory cartridge download, SNTP calendar use, the e-mail configuration data register, web server language, user name and password, the monitoring and trend intervals, HTML upload state and access control. Other code, probably the FC6A book handling, needs somewhere to store these values. It also needs a way to turn stored byte arrays into readable strings and dotted IP addresses.

Right now the settings class exposes network values such as NetworkDhcpIp, NetworkIpAddress and NetworkSubnetMask through explicit backing fields. It has nothing for the remaining CPU copies that the FAS array carries. The class comment says FAS_FC6A_Book keeps those copies with a CPU suffix. So whatever maps the array has nowhere to put DST, BACnet, EtherNet/IP, e-mail, SNTP, web server and monitoring values. I plan to add them as auto-properties instead of the older field-plus-property pattern, because no extra logic sits behind them.

I want safe defaults for reference types. DSTSetting starts as a new DSTSettings, and the two string settings start empty. The web server user name and password byte arrays default to null, so every consumer has to handle null. The two helpers I'm adding do that. GetStringFromByteArray appends each byte as a single-byte char and stops at the first zero byte or at the end of the array. A null array gives an empty string. GetIpAddressStringFromByteArray joins the bytes with dots, so {192, 168, 1, 5} becomes "192.168.1.5", and it also returns empty for null. It does not check the array length, so a five-byte array would produce five parts. I need to check whether callers can pass anything other than four bytes. Both helpers are protected because I expect subclasses to use them. They need System.Linq for Select and System.Text for StringBuilder.

The new EnumCommunicationMode, with members for user communication, data link slave, Modbus slave and Modbus master, probably feeds the port-mode decoding elsewhere. I still need to look at which readers of the FAS array fill these new properties. ISACCESSCTRLSETTING has an all-caps name whose reason is unclear to me; I'll keep it as callers expect.

Tests should cover the following:
- a zero byte in the middle of the array ends the string
- an array with no zero byte is read in full
- a null array gives an empty string for both helpers
- a four-byte address becomes the dotted form
- each property returns its default on a fresh instance